The launcher cannot start an edition whose assembly depends on other assemblies that the runtime does not find on its own. When the edition's class has no public static RunInstance method, the failure is also unclear. Both cases should resolve dependencies or fail explicitly.

Right now the startup code reads the product class name from a string resource. It loads the instancing assembly from the entry assembly's directory, looks up the type and then RunInstance with public, static and flatten-hierarchy binding flags. Nothing is registered to help the runtime find the edition's own dependencies, so loading them can fail. If GetMethod finds nothing, mainEntry stays null and the code carries on. The real error probably only shows up later, far from its cause.

I subscribe OnResolveAssembly to AppDomain.CurrentDomain.AssemblyResolve before the try block, so the handler is in place before any load happens. I still need to check that the handler probes the right directory. Right after the lookup, a null mainEntry throws MissingMethodException naming prodClassName and instancingMethod, and the existing catch handles it. Tests should cover two things: an edition whose dependency sits beside it but is not otherwise resolvable, and an edition class without RunInstance, which should land in the catch path.